Sicredi collection webhooks whose status is a network settlement are not recognised as settlements. The status constant holds a stray " **" suffix, so the real "LIQUIDACAO_REDE" value never matches and those payments are not marked as paid. It should match the exact status text.

StatusSicredi holds string constants for the status values the Sicredi collection webhook sends. LIQUIDACAO_PIX and the LIQUIDACAO_COMPE_H5, H6 and H8 constants equal their own names. LIQUIDACAO_REDE, however, is "LIQUIDACAO_REDE **", with a trailing space and two asterisks. That looks like a footnote marker that got copied along with the status name. Any exact comparison against the incoming status will fail for network settlements, so those events probably fall through as unknown or unsettled. The fix is to make the value exactly "LIQUIDACAO_REDE", the same pattern as its siblings.

I don't want to loosen the comparison (trimming, StartsWith, ignoring symbols) on the consumer side. The constant itself is wrong, and changing how matching works would affect every status. I still need to check where LIQUIDACAO_REDE is used, and whether any stored data or test fixture relies on the old suffixed text. A test should send a webhook with status "LIQUIDACAO_REDE" and assert that it is treated as a settlement, the same as the PIX and COMPE statuses.